The result pane no longer builds. The call that copies a query result to the clipboard as TSV with a header row breaks against the current exporter and clipboard APIs. It needs to compile again, and the copy button must keep working as before.

When both a tab and a clipboard are available, the Copy button in the result pane's meta bar calls Exporters.Text with ExportFormat.Tsv, the result's columns and rows, the tab's TableRef and the session dialect, and passes includeHeader: true. That named argument probably no longer matches the exporter's signature, since the parameter now seems to be called header. The fix is to pass header: true. Switching to a positional argument would also compile, but the name keeps it clear what the boolean means. The Tab/Clipboard guard and the rest of the call stay as they are.

The awaited clipboard.SetTextAsync probably needs a using for Avalonia.Input.Platform, where the clipboard API lives, so I'll add it. Other callers of Exporters.Text that still pass includeHeader need checking too. A test should check that the copied TSV starts with a header row of column names.